The helper that puts two receipt pages side by side on one landscape page takes its output path as `filename1`, which says nothing about what that file is. Rename it so readers can tell the combined side-by-side output apart from the source file.

Right now `GenerateTwoPagesInOnePage(string filename, string filename1)` reads pages from `filename`. It lays them out two per landscape sheet and saves the result to `filename1`. The name `filename1` probably copies the "_1.pdf" suffix the caller puts on that path. At the call site it reads like a second copy of the same thing. In fact it is a different document: the side-by-side one that gets opened. I'm renaming it to `combinedFilename`. That names what the file holds, not how it is numbered. I'm not adding a new type or reworking the signature, because the two plain strings already say enough once they are named well.

This is a rename only. The `docu.Save` call, the layout logic and the "_1" path format all stay as they are. The same helper exists in another class, where the caller builds its local `filename1`. Those should get the same name so the two copies stay consistent. Other callers in files I haven't checked still need a look. Any test only has to confirm that the output and the file the caller opens don't change.